Several things go wrong in a client session today. After a restart, a profile whose credentials are stored signs in as if "remember me" were off, because the restored login choices lose that flag. A remedy that asks for a certificate fails when the session signed in with another provider, since no certificate was ever chosen. User actions can show before the login's own fullscreen message of the day. Gateways never learn which sites the driver cannot reach, so their tokens do not carry that. All four should just work, so users are not asked again or shown screens in the wrong order.

When a login starts, `SessionLogic` restores the identity provider through `_appSettings.Setup.RestoreIdentityProvider(provider)` and right away builds a new `UserActionLifeCycleLogic` for it. `ConnectAsync` later takes that instance and consumes the login's consumables. Because it is built before the login runs, it can emit user-action events before the login handler's own events, such as a fullscreen message of the day. I will move its construction into `ConnectAsync`, from `loginData.IdentityProvider`, so it only exists once the login has succeeded. Teardown already sets it to null, and `ConnectAsync` only uses the local `userActions`, so nothing else seems to need it earlier. Other readers of the property during a login will still need a look, since it now stays null until connecting.

Remember-me is a separate issue. Credentials reach secure storage only when remember-me is on. The choices that get restored do not seem to keep that flag across a restart, so a restored `CredentialProvider` starts with it off even though `_secureStorage.HasCredentials(Profile.Id)` is true. The login handler then probably treats the stored credentials as if they should not be used or kept. So stored credentials are the proof that the user chose remember-me. When they exist, I set `RememberMe = true` on the restored provider before the login data is built. I would rather not persist the flag in the settings format: the storage already answers the question, and that avoids a migration.

For the certificate remedy, `ProviderHandlerFactory` needs to pick a certificate when none was chosen. It needs the preferred certificate name, which lives in the settings, so the session now passes `settingsManager` to it. The factory takes it as an optional argument, so other callers keep compiling. The selection itself, the preferred name first and then the first by the controller's priority order, belongs in the factory.

Gateways get site reachability too. The session subscribes to the driver's `OnSiteStatusChanged` right after creating `VpnDriverCommunication`. It collects the keys of sites that are not `Reachable` and calls `NotifySitesUnreachableUpdated` on every gateway, which can then send that list with its tokens. The handler iterates `_gateways`, and that field is assigned right after the subscription. An event fired before that point would iterate whatever `_gateways` held then; it is set to an empty list on teardown, but whether it is ever null still needs a check. The driver is dropped on teardown, so its subscription goes with it, but I should still confirm the driver does not outlive the session elsewhere.

`Next` must make sure the login goes on off the thread that completed the handler's result. That covers a UI's Submit, and also a push task that ends in RequireProcessing. I will write it as a plain await followed by `Task.Yield()`, which spells the hop out and does not depend on `ConfigureAwaitOptions`. One difference to keep in mind: `Task.Yield` resumes through a synchronization context if one is present. The tuple-deconstruction assignments I touch anyway become plain assignments to keep the file consistent.

Tests should check several things. A restored credential profile with stored credentials logs in with RememberMe set. A certificate remedy after an OIDC or credential login picks the preferred certificate, or the first by priority when none is preferred. The message-of-the-day event arrives before any user-action event. A site status change with one site marked unreachable reaches every gateway with exactly that site.